Skin unlock dialogs now appear on the Top screen and after a stage clear. They stay up until the player closes them, so the end-to-end game tests get stuck: their clicks land behind the dialog. The tests should dismiss these dialogs automatically. Tests that check the dialogs themselves must still be able to see them appear.

The test harness's Start resets the engine, runs the setup that writes PlayerPrefs, boots the host and returns it. Any DialogSkinUnlocked that comes up on boot stays open. In the stage loop, after the score assertion, the test clicks "buttonResultReset". If a clear has just unlocked a skin, that click is probably blocked. I want one helper that keeps clicking "buttonClose" while Find<DialogSkinUnlocked>() is non-empty. Start calls it by default after Boot, behind a flag that defaults to true, so existing callers get the fix without any edits. In the result loop I call it just before the reset click.

The achievement test is the exception. It counts unlock dialogs (announced.Count - 1) and presses "buttonGo" to reach the Skin screen. It has to opt out with closeDialogs: false, and after it reaches "Skin" it closes whatever is left before testing the WatchMovie tile. The while loop copes with several stacked dialogs, and it is a no-op when none exist. Tests should confirm that nothing is still open after boot and that the achievement counts stay the same.